The test suites each pick a free loopback port for the local game server in their own copy-pasted way: LevelTests inline, LobbyTests inline, WarTests through a private helper. This duplication should be folded into one shared way of getting a free port, so the tests stay consistent and are easier to maintain.

Today the finish test in LevelTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, then starts GameServer on that port and points ROLLBALL_SERVER at it. LobbyTests.Server does the same inline, and WarTests keeps its own static FreePort. They are three copies of one idea. The static Game helper class that the tests already use for stepping the engine is the natural home, so I'm adding a public Game.FreePort there and calling it from all three places. A shared base class is the other option, but the tests already lean on Game for everything else.

Moving it means the System.Net and System.Net.Sockets usings go from the test files to the Game file. WarTests also swaps its hand-rolled step-and-sleep polling for Game.Settle, which lets it drop System.Threading. The behaviour stays the same: there is still a small window where another process could grab the port between Stop and GameServer.Start, and I'm not trying to close that here. The existing tests cover it, since they must still start the server and reach it on the returned port.